The object info window does nothing useful yet when you type an object ID and press the info button. I need it to tell me whether the object exists in the cluster, and if so its attributes and parent ID. If it is an envelope, it should list the entries (name, ID, size) and how many there are. When "Resolve path" is ticked, it should also show the object's path starting from the outermost envelope. A badly formatted ID should produce a warning instead of a failed lookup. This lets support staff inspect stored objects without separate tooling.

The window already has the pieces for this. GetObjectPath walks an object up through its parents and fills a stack of names. DownloadEnvelope returns an envelope's bytes, or probably null when it cannot get them. The XAML provides an ID text box, a "Resolve path" checkbox, an output text block and the info button. What is missing is a click handler that ties these together. I write it next to OnClose and take its style from the code around it.

First I validate the input. Guid.TryParse on myObjectIDTextBox.Text decides whether to go further. On failure I show a WarningWindow owned by this window, with the node name as the title, and return before touching the network. Once the ID is valid I reset myIsCanceling, disable myFileInfoButton so a second click cannot start a parallel lookup, and write "Connecting..." into myObjectInfoText. The button is re-enabled in a finally block, and the same finally disposes the CalbezoStorageCluster if it was created and is not already disposed. The early returns (no local IP address, object not found) pass through that finally too, so they cannot leave the button dead or the connection open.

To connect I get the local address through StatusMonitor.BootstrapManagement.GetLocalIPAddress. Anything other than ManagementErrorCode.None ends the lookup with a message. With an address, I build the cluster from it and from the license's cluster IP. GetFileInfo decides existence. The FileInfo is disposable, so I read Attributes and ParentID from it, cast the attributes through int to ObjectAttributes, and dispose it before doing any more work. It must also be disposed on the not-found return.

Path resolution only runs when the checkbox is ticked, because it costs one lookup per ancestor. Enumerating a Stack<string> yields the last pushed item first. So if GetObjectPath pushes the innermost name first, which I should confirm in its body, joining with "/" produces the path from the outermost envelope down. I leave a comment saying so. If the stack comes back empty, the path line is simply empty, not an error.

The entry listing only runs when the Envelope flag is set, tested with a mask rather than equality so that other attribute bits do not hide it. If the download returns null I skip the listing. Otherwise EnvelopeParser.GetEnvelopeContent fills a list that I print no matter what the parser reports. A damaged envelope then still shows whatever entries were read before the damage, and the count reflects what was actually parsed.

Other exceptions are caught and traced under the ObjectInfoWindow tag, matching the rest of this class. I still need to check that the button's Click in the XAML points at this handler. A test should pin down several things. An invalid GUID shows the warning and makes no connection. A missing object gives "Object not found". A nested envelope with Resolve path ticked gives "/a/b/c" in outermost-first order. The button is enabled again after both normal and early exits.